The garage screen decides what to show for each locomotive by comparing its saved status against bare numbers: 0, 1 and 2. Nothing says what those numbers mean, so every reader has to work it out from the sprite names, and a mistyped value would compile without complaint. I'd like the three locomotive states to have readable names that the save data and the garage code share. The screen should look and behave exactly as it does now.

Today `GarageController` reads `SaveGameController.Instance.locomotives[i]` as a plain int. In the setup loop, 0 swaps the button to "loco-silhouette-N", 1 swaps it to "loco-unfinished", and 2 keeps the button's own sprite. When a locomotive is selected, status 0 or 1 shows "reward-unfinished" plus the completion text with [xxx], [yyy] and \n filled in. Status 2 shows "reward-complete-" + id and clears the notification. The numbers work, but nothing ties them to a meaning. This is the same kind of problem the project is fixing elsewhere, where bare game-mode and stage-count numbers become named constants.

I'm adding a locomotive-state enum with OBTAINED, CONSTRUCTED and FIXED, and comparing against `(int)` casts of it. I considered retyping the save array itself to the enum. That would reach into serialization and every other reader of `locomotives`, so I'm keeping the stored ints and casting at each comparison. Because of that, the enum values must stay exactly 0, 1 and 2 in that order, or existing saves would be read as different states. Values outside that range still match neither branch, same as now.

Any other place that compares `locomotives[...]` against 0, 1 or 2 should probably switch to the enum too; I still need to search for those. A test should check each enum member's numeric value. It should also check that each status gives the same button sprite, reward sprite and notification text as before.